Validating several XML files in one process gives wrong results. After one file fails validation, every later file, even a valid one, never gets the "Plik został zwalidowany poprawnie" success line in the HTML report. Also, the validated file should be released once reading ends. Each file's result should depend only on its own errors.

Right now `validation` is a static flag that ValidationCallBack probably sets to false when it hits an error. Nothing ever sets it back to true. The method takes `fileName` from `args[0]`, runs the reader to the end, and appends the success marker to `plikHTML` only if `validation == true`. So one failing call taints every later call in the same process. I'll reset `validation` to true at the start of each call, right after reading `fileName`, so only this file's callbacks can clear it. Moving the flag to a local or instance field would be cleaner, but the callback signature is fixed and it probably already writes to the static. Resetting is the smallest fix.

The XmlReader is also never disposed, so the file handle may stay open. I'll wrap it in a using block around the read loop. A test should validate an invalid file, then a valid one, in the same process. The second must still get the success marker, and the file should be free to delete afterwards.